The start-up tests do not follow the order in which frmInicial_Load really starts the application. The CAD test creates the CAD and sends (Load_ApwrIni), but it never shows the splash and configuration screens in between. It also only checks that the plug-in assemblies got loaded, not that the plug-in's start actually opened anything.

The branch where IniApp.ini names a different current user has no test at all. In that case the start should launch the user configuration program from the program folder and stop. A regression there would go unnoticed.

CadStart_CreatesTheCadAndLoadsThePlugIns currently builds a frmInicial and opens a Dialogs scope that accepts every form. It calls InitializeCad and then goes straight to LoadParameters_Application. Afterwards it checks only that "DraviRa" and "GalravanCadSolutionTable" are among the loaded assemblies. That proves the NETLOAD happened. It does not prove that (Load_ApwrIni) ran the plug-in's start. It also skips frmSplash and frmConfig, which the real load shows between creating the CAD and loading the parameters.

I want the test to follow frmInicial_Load's sequence. After the CAD is created, I show frmSplash and then frmConfig, and I assert that the dialogs seen include "Configurando aplicação...". Only then do I call LoadParameters_Application. To check that the plug-in's start did something, I make the Dialogs callback record the name of any form whose assembly name is "DraviRa", while still returning True for every form. Afterwards the list must not be empty. Matching on the assembly, not on one particular form name, keeps the check from depending on which dialog the plug-in opens first. That first dialog is probably the frmCfgIni that the new CfgIni tests drive.

The other-user case needs its own test. I save IniApp.ini from the base directory, set Configuration/UserCurrent to "outro" through WritePrivateProfileString, and assert that SetPermission returns False. The configuration program is started as a separate process, and the launch may not be immediate. So I poll the process list up to 50 times with a 100 ms sleep, looking for a command line that contains "GalravanSetConfiguration.exe". Process details do not reliably give another process's arguments, so I read /proc/<id>/cmdline directly. This probably assumes the tests run where /proc exists. Unreadable entries return an empty string rather than throwing. I still need to check that WritePrivateProfileString is declared and reachable from this test class.

The cleanup matters as much as the assertion. In a Finally block I kill the started process if one was found, and I write the original IniApp.ini text back. That way a failing run does not leave other tests running as the wrong user, or leave a stray configuration window behind. Together the two tests should pin down three things: the start order, the fact that the plug-in's start really opens its own form, and the rule that a different user sends the start to the user configuration program and stops it.